Features can only load their prefab into a Slot that already exists in the scene hierarchy. A feature that needs its UI on a given layer cannot rely on any particular slot being present there. We need a way to request a feature prefab in a named slot on a layer, with the slot created on the fly when missing, and the custom setup done by the time the request returns.

Today the slot channel's AttachPrefab asks the navigation Manager to find a slot by label under a given root and instantiate the feature prefab there, then run customModalSetup. If no matching Slot exists, nothing can be attached. I want a sibling event that names a slot, a Manager.ScreenType layer, the targetSlug and id, and a CustomModalSetup. The Manager looks up layers[e.layer], calls FindSlot with the single label and, if that finds nothing, makes a new GameObject with a Slot whose labels are just that name, parents it to the layer, and reuses AtAttachPrefab. I reuse that path so loading and setup behave the same, instead of changing AttachPrefab's semantics for existing callers.

The event class holds plain public fields plus a constructor, matching the other channel events. The doc comment should say setup runs before Publish returns, which holds only if AtAttachPrefab runs it inline; that still needs a check. A test should cover both branches: when the slot exists it is reused, and when it is missing a slot named after slotName appears on that layer and the prefab is placed in it.